In every data browse dialog, the private helper that builds the title-bar text is named as if it sets the title. In fact it only computes and returns a string, and the caller does the assignment. The name should say that it returns the title, so readers are not misled about side effects.

In this dialog, SetTitlebarByContext starts from "Arbeitnehmer auswählen" and adjusts it when a client filter is present, recognised by declared type or runtime object. It then returns the string. The layout-building method assigns that result to the SmartPartInfo Title right after forcing Modal to true. The "Set" prefix suggests the method mutates the title bar itself. It does not, which makes the call site read oddly. Renaming it to GetTitlebarByContext matches what it does. Moving the assignment inside the method would be the other option, but that would tie it to a specific layout object, so I keep it a pure query.

The same helper exists with the same name in the sibling browse dialogs (Auftrag, Debitor/Kreditor, Sachkonto, Mandant, Kostenstelle, Kostenträger, Akten). I rename it in all of them for consistency. Because it is private, only the call sites in each class change, and behaviour stays identical. A build is enough to confirm. Existing title tests, if any, should still pass unchanged.